In VR the tunnel is drawn to two cameras, and it moves on once for each camera it draws to. Today this is hidden by halving its speed. That works, but the second camera draws a slightly later state than the main one. Each frame should advance the tunnel once, and both eyes should see the same frame at full speed.

At present renderSpline adds Time.deltaTime to splineMotion, to t (scaled by speed) and to particleFlush (scaled by particleSpeed), and it does this on every call. In VR it runs once for cam and once for the second camera, so every frame all three advance twice. The setup code makes up for this with a speed of 0.5 in VR, but that only corrects t. splineMotion and particleFlush still run at double rate, and the right eye draws a state half a step ahead of the left. I could track the last frame that advanced, but the method already has the camera it is drawing to. So I take a local deltaTime that is Time.deltaTime only when currentCam is cam and zero otherwise, and use it for all three. Desktop runs keep their behaviour, since there the only camera is cam.

The VR branch in the setup code then needs to go back to speed 1, along with its comment. The test should run a VR game and a plain game for many frames from the same seed. It should check that the VR tunnel state equals the plain one taken twice, once per camera, and that the right eye's line matches the main camera's.